The reward-name helpers in the fighting-ranking and pennant-medal reward code each build a wildcard dictionary, call GetText, store the result in a temporary local called reward_name, and then return it on the next line. The pattern appears five times with nothing in between. It adds noise and makes these small helpers look like they might do extra work. The wanted outcome is that each helper returns the localized text directly. The returned strings stay exactly the same for every caller.

Today, GetRewardYPName, GetRewardTsukuroTamaName, GetRewardSoulName, GetRewardSpSoulName and GetRewardPennantMedalName all work the same way. Each builds a single-entry Dictionary<TextWildCard, string> that maps one wildcard (WC24, WC382, WC67 or WC642) to num.ToString(). It passes that dictionary with a TextId to GetText, assigns the result to reward_name, and returns that local right away. Nothing reads or changes reward_name between the assignment and the return, so the local does nothing useful.

I'll collapse each assignment and return into a single return of the GetText call. I'm keeping the dictionary construction on its own line. Inlining it into the call would make the lines long, and the named wildcards variable shows which wildcard each text expects. I'm also not folding the five helpers into one parameterized method. They differ in wildcard and TextId, and GetRewardNameByPresentType probably dispatches to them by name. Merging them would be a bigger change than this cleanup calls for, and it would still need a look at the callers. Visibility stays as it is: the first four helpers remain private and GetRewardPennantMedalName stays public.

Behavior should be unchanged. The same GetText overload gets the same arguments in the same order, and its return value goes straight back to the caller. If GetText can return null or an empty string, that result still passes through unchanged. No other file needs edits, because no signatures change. A useful test would call GetRewardNameByPresentType, or the public GetRewardPennantMedalName directly, with a few values of num. It should assert that the formatted text matches what was produced before, including the substituted number.